Combo bonuses that depend only on a material and the one right before it in the held list are being awarded more than once for the same pair. This affects dough with cream, large next to extra large, dark chocolate, the 100-chain, same colour, the red accents, complementary colours and the sandwich combo. The combo count and the bonus icons come out inflated, so scores and on-screen feedback are wrong. Each of these adjacent-pair combos should be counted exactly once per pair, whether bonuses are being calculated or displayed, while combos that really span several materials keep working as before.

The combo evaluation walks the held materials with an index i, comparing the current material against the one at i - 1. It also runs an inner index j, which probably steps over earlier positions so that combos spanning several materials can be found. The adjacent-pair checks sit inside that inner loop. None of them mention j, so their result is the same on every inner pass for a given i. Each pass that matches sets the flag in nowComboAll_, increments comboCount and, when culkNow_ is false, sets bonusIconDraw_ to 15 on the previous material. Because of this, a single qualifying pair adds several times to comboCount.

The cleanest fix I can see that keeps everything else in place is to let each pair check fire on only one inner pass, the one where j equals i. Another option is to move these checks out of the inner loop so they run once per i. That would reshuffle a long block whose order matters: some checks set state that later checks or the icon drawing may read. Lifting them out also risks disturbing the multi-material checks that do depend on j. A j == i guard at the front of each condition leaves the position and order of every check unchanged.

The checks I plan to guard are these: the genre 2 over genre 4 check, the size 2 over size 3 check, the type 1 over type 0 check, and the 100-chain check that also requires i - 1 == 0. I also guard the same-colour disjunction, both arms of the white or black with red accent pair, the complementary-colour disjunction, and the genre 1 over genre 2 sandwich check. The size 1 over size 2 check compares against the element at j_ rather than i - 1, and then scans backward with k. It also runs on every inner pass today, so I guard it the same way. The other combo blocks in this method still need a look, to confirm whether they genuinely depend on j or have the same duplication.

Operator precedence is the main trap. The same-colour and complementary-colour conditions are long chains of ||. If I simply prepend j == i &&, the guard binds only to the first alternative, and the rest would still fire on every pass. Both chains therefore need an extra pair of parentheses around the whole disjunction, with the guard outside it. For the red accent if/else-if pair, both branches need the guard. Otherwise, on passes where j differs from i, the else-if branch would be reached and could fire wrongly for the black case.

I also want to be sure that j actually reaches i for every i the outer loop visits. If the inner loop's bounds ever exclude i, these combos would stop firing entirely. I have to check the loop header before relying on this. Because the guard only filters passes, the behaviour under culkNow_ stays consistent: the icon assignment and the counting sit inside the same guarded block.

A test should build a held list long enough that the inner loop runs several times for some i. It should place one qualifying pair at the end, for example two same-colour materials. It should then assert that comboCount increases by exactly one for that pair, with the matching nowComboAll_ entry set and bonusIconDraw_ equal to 15 on the previous material. Cases worth pinning are the 100-chain with the extra-large cream at index 0, a red material after a white one, and a red after a black one. A sequence with no qualifying pairs should yield no combos from these checks.